Tapping a member's row on the league screen should open that player's profile, showing the team name and squad that the server sent for him. The league tests only check the member list, the highlighted row and the season-end reward, so this path is untested. The squad grid in the profile is built from the small player cards. Those cards need to work with the shirt interaction and with child creation in the same way the big cards do. Otherwise the profile can fail to fill its squad, and nothing would catch it.

The one league test creates a GameServer on port 8931 inside a using block, starts it and boots the game. It then clicks "LeagueButton", fetches the LeagueDialog from SelravexUIRoot and runs until eight MyLeagueUserCell rows exist. Only after that does it check the row colours and the reward. A second test needs exactly the same start, so I am pulling those steps into a private static helper, OpenLeague. It takes the server and returns the dialog once the eight rows are present. I keep the server as a parameter rather than moving it into a class fixture. Each test owns and disposes its own server in its using block, and the existing test keeps that shape.

The new test clicks the first row through UICamera.Click on the cell's gameObject. That row should be Club 7 on 140 points. It then looks up the PvPPlayerProfileDialog module. The profile's content is probably filled only after the server answers and may sit under inactive objects. So I find PvPUserTeamListContent and PvPPlayerProfileContent with includeInactive set to true. I also wait with RunUntil instead of asserting straight away. The wait has to cope with playerGrid.Cells being null before the grid is built, and it ends once there are 16 cells. Only then do I assert that teamNameValue reads "Club 7". That pins both that the right member was opened and that the squad actually arrived.

The squad grid probably uses the new small card. For the card to register itself with ShirtInteraction, Cell and the ShirtPressed event have to take the base PlayersGridCell rather than PlayersGridBigCell. Any handlers of ShirtPressed still need a look in case they rely on the big type. AddChild is also reworked. It now instantiates the view at the root, so it and its component wake before joining the parent, the same way NGUI adds a child. It takes the prefab's name and the parent's layer. A card's Init then finds its avatar, perks, position, talent and flag in place.